When a configuration transfer meets a "missing table" conflict and the user chooses to create the table, the target database should end up with that table. Today this path is not covered: the test only resolves by skipping, so nobody checks that creating the missing table actually works during an import.

The transfer test exports from one database and imports into "Other". The conflict list it expects has two map-document conflicts and one missing-table conflict. It resolves through `cmdResolve` by ticking `chkSkipTable`, presses `cmdApplyToAllSelected`, answers No to one prompt, and then asserts that `PARCEL_INFO` is absent from Other's store. That covers only the skip choice. The create choice probably needs support in the store or object layer under the test harness that does not exist yet, much like the clone-jobs test, which could not reach the logging step until more of the environment was filled in. I intend to make the create path work in that lower layer rather than weaken or special-case the dialog.

Next I switch the test to tick `chkCreateTable` and assert that `PARCEL_INFO` now exists under the target store's root. Everything else should stay the same: the three conflicts in order, the hold type "Waiting for data", the status "Extra", and the three messages (export completed, config warning, import completed with the log path). The test then shows that creating a table does not disturb the rest of the import. I still need to check how `cmdApplyToAllSelected` applies the create choice when the other selected conflicts are map documents.